GetQrCodeBase64 puts the caller's text into the request URL as-is. Data containing characters such as '&', '#' or '+' arrives at the service altered or cut short, so the QR code does not encode what was passed. The service should receive the data exactly as given.

Today GetQrCodeBase64 builds the query by concatenating "transactions/getQrCodeBase64?data=" with the raw data string, then "&size=" and the size, and passes that to DoRequest as a GET. A '&' in data starts a new parameter, a '#' turns the rest into a fragment that never reaches the server, and '+' is probably read as a space. So the QR content silently differs from the input, and the existing comment even admits this.

The fix is to escape only the data value with Uri.EscapeDataString. That function percent-encodes reserved characters, so they stay part of the value, which is what a query value needs. The size is an int and needs no escaping. I should update the comment to match. Uri.EscapeDataString throws on a null argument, so null data now fails before any request is sent; I should probably check how callers handle that. It is also worth checking that DoRequest does not escape the URL a second time. A test should pass data containing '&', '#', '+' and spaces and assert that the requested URL carries them percent-encoded, so the service gets the string unchanged.